The custom slider/track control crashes with a divide-by-zero when its maximum equals its minimum, which happens for an empty or single-value range. It should instead draw and position the thumb at the left end of the track, so the control stays usable.

Two places map a value onto the track by dividing by maximum - minimum. One is the thumb rectangle calculation, which scales by r (the working width minus the thumb width). The other is the point calculation near line 627, which scales by workingArea.Width and then offsets by kHOT and kSH. When the range collapses, both divide by zero and throw during layout or painting. The comment in the first spot even notes the hazard.

I clamp the divisor with Math.Max(1, maximum - minimum) in both places. With a collapsed range, val - minimum is probably zero when the value sits at the bound, so t becomes 0 and the thumb lands at the left end. I pick this over an early-return branch because it keeps the formula intact, and it leaves normal ranges unchanged, since any positive span is at least 1. I also update the comment to say the zero-width range now puts the thumb at the left end. If maximum is ever below minimum, the clamp still avoids the crash, but I have not checked how the control handles that case. A test should set minimum equal to maximum and check that painting and the thumb position raise no exception and give t = 0.